Status-changing abilities in the AI simulation need a target filter that matches what such effects can actually reach. Today the filtering helpers either keep every filtered card or only units. Status changes can hit followers and leaders, and some can also hit amulets. Without the right target set, the AI evaluates these plays on the wrong cards.

Right now the filtering utility has MultipleFiltering, which returns whatever passes the script filters, and a units-only wrapper that adds a Where on IsUnit. Neither fits status effects. The units-only one drops leaders. The plain one lets amulets through even when the ability can't touch them. So I want a third wrapper over MultipleFiltering that excludes amulets unless the caller passes isIncludeAmulet. That way followers and leaders always survive.

I'm filtering out IsAmulet instead of keeping IsUnit because leaders are presumably neither, and they must stay. The guess that leaders aren't units is an inference I should double-check on AIVirtualCard. isBlockDead goes straight through to MultipleFiltering, so dead-card handling stays the caller's call. The tag-side target filtering became a virtual GetFilteredTargets, so status tags can probably override it to call this. A test should check that amulets are dropped by default, kept when the flag is set, and that leaders pass either way.